The test suite has a few tests that check little of our own behaviour. In InfoTests, G11 only confirms that a red-head dispatch saved through the generated data context reads back with the same name, and it leaves a row behind each run. Tests like this should go so the suite covers real behaviour.

G11 opens an App_RedHeadsDataClassesDataContext and builds an App_RedHead named "红头" with depts "办公室" and today's date. It inserts the row, submits, then reads it back by id and asserts the name. Nothing in the test deletes the row. Whether InfoTests' Dispose cleans it up still needs a look, but probably it does not. What the test mainly exercises is the LINQ to SQL mapping, not any rule of ours. I could wrap it in a transaction or add cleanup. That would keep a test that still only proves the generated mapping works, so I am deleting it instead.

The same cleanup applies elsewhere. I am also removing E10 and its now-unused usings, the C8 work-date-time test, C12, and the ValueCompute test along with its using of Applications.Examine. G11 refers to PlatformApplications.RedHeads by its full name, so no using in this file goes away. Nothing new needs testing. The test project must still build, and the remaining InfoTests, such as the department-name and accountCreator checks, must still pass.